The list of keys that must not count as "confirm" input has an unclear name, and the bound the three keyboard-confirm checks loop over is a separate hand-typed number. The comment on that number says it must equal the list's length: a larger value throws and a smaller one leaves the last keys unchecked. So adding or removing a key risks a crash or a silently ignored key. I want the list and its bound to have descriptive names, and the bound to always match the list, so that every listed key is reliably excluded from confirm input.

Three methods in GameValue decide whether a keyboard press counts as "confirm". Each one walks a static KeyCode array, dff, from index 0 up to a static int, dddfffflength, which is hard-coded to 218. The loop breaks as soon as a listed key reports GetKeyDown. Afterwards each method checks count==dddfffflength together with Input.anyKeyDown. So a press passes only when no listed key went down and some key did. Two of the methods then raycast from the spCursor position. IsDownOK_AnJian returns true directly.

The weak point is the coupling between the array and the number. The existing comment already states the contract: the bound must equal dff.Length, a larger value throws, and a smaller one leaves the tail of the list unchecked. Nothing enforces that contract. Anyone who edits the long key list has to recount it by hand and update 218. If they forget, they either get an index exception from Input.GetKeyDown(dff[count]) or a key at the end of the list quietly becomes a confirm key. The names dff and dddfffflength also say nothing about what the values mean, which makes that mistake more likely.

I'll rename the array to nonOkKeys and the bound to nonOkKeysLength, and initialise the bound from nonOkKeys.Length instead of a literal. Both are static field initialisers in the same class, and C# runs those in textual order. The array is declared above the length, so it is already built when the length is read. I could drop the field and write nonOkKeys.Length in each loop. Keeping a named field is the smaller change, though: the loop bodies and the count==limit comparisons stay the same shape, and only the identifier changes. The limit still stays exactly equal to the array length, which is the part that matters.

Edge cases: the field is still a public static int, not readonly, so code could reassign it. After this change, though, its initial value is correct by construction. The loop semantics do not change for a correctly sized list. A listed key still breaks early and blocks the path. A frame with no key down still fails because of the anyKeyDown check. A frame where a listed key and an unlisted key go down together is still blocked, because the early break leaves count below the limit. I also need to update the doc comments that mention dff or describe the "must equal" rule, since that rule now holds by construction.

Renaming public statics can break outside callers. I should search the project for dff and dddfffflength before renaming. I expect only these three methods use them, but that needs confirming. Any other reference would have to move to the new names in the same change.

A test should pin down three things. First, nonOkKeysLength equals nonOkKeys.Length. Second, a key at the very end of the list, one of the Joystick3 buttons, is treated as non-confirm; that is exactly what a wrong hard-coded bound would miss. Third, IsDownOK_AnJian returns true for an unlisted key and false when nothing is pressed. Input is hard to fake in Unity, so the length check may be the only one that runs as a plain unit test. The behavioural cases probably need manual play-mode checks or a thin wrapper around the input calls.